Across the exchange jobs (OneC and ShtrihM, each direction), the private field that holds the job's CancellationTokenSource is named `_cancellationToken`. That name suggests a CancellationToken, so reading `_cancellationToken.Token` or `_cancellationToken?.Cancel()` is confusing. The field should be named for what it actually holds, the same way in every job, and behaviour should stay exactly as it is.

Each job creates a fresh CancellationTokenSource inside a using block while the import loop runs. It passes `.Token` to DoBeginImport through Task.Run, sets the field to null in finally, and has Stop call `?.Cancel()` on it before returning `_task`. The logic is fine; only the name misleads. I'm renaming the field to `_cancellationTokenSource` instead of splitting it into a source field plus a separate token field. A second field would add state to keep in sync, and the code only ever needs the token at the single Task.Run call.

The rename touches the declaration, the using assignment, the `.Token` access, the finally reset and Stop in every job class: OneC ServerToDb, DbToOneC, OneCToDb, DbToServer, and ShtrihM DbToServer, DbToShtrihM, ServerToDb. Other files that touch this field, if any, still need a look. Because the field is private, the compiler catches any spot I miss. No new test is required, but the existing Start/Stop behaviour should still pass. That means Stop before Start or after the loop finishes does nothing, and Stop during the loop cancels the token.